The test suite for the chalkboard mod has grown repetitive and is getting harder to maintain. The same expressions for reading a board's pixel, grabbing its drawing texture, and building paths to the mod's config subfolders are pasted across many tests. The editor status messages are duplicated as raw strings in more than one test class. The startup test only checks that the validate console command is registered, not that it works, while a separate test covers running it. I want the job tests shorter and sharing common helpers, and the startup test to prove the command really produces a passing report.

Today JobTests repeats several idioms inline. Reading a board cell is spelled `BoardData.Pixel(Pixels(record), x, y)` every time. Checking what a board shows means pulling the MeshRenderer named "Drawing" out of the board's children, casting its sharedMaterial.mainTexture to Texture2D and calling GetPixels32. The config folder path `Folder/BepInEx/config/ValheimChalkboard/<sub>` is rebuilt for both "migration-backups" and "validation". The status strings "Your marks are kept automatically." and the "Could not sync…" message appear as literals here and also as private constants in NetworkTests.

The shared World class is the natural home for all of this, and it already holds Record and Pixels. I am adding `At(record, x, y)`, `Drawn(board)` and `Files(folder)` there, and moving Kept and Refused into World as public constants. NetworkTests and RuleTests then use the same helpers, so the rule that a decode failure means an assertion failure, which lives in Pixels, stays in one place. I thought about a per-class helper in JobTests instead. It would just create a fourth copy, since the network and rule tests need the same reads.

On the validate command, StartAppliesPatchesAddsPiecesAndCommandAndTicks asserts only `Terminal.commands.ContainsKey("chalkboard_validate")`. ValidateCommandWritesAReportOnAHostWorld separately hosts a world, runs the command and checks that the last report line starts with "PASS runtime smoke suite". Both tests pay for a Host() startup. I will fold the run into the startup test and rename it to say it adds a validate command. Running the command is a strictly stronger check than the key lookup, so the separate test can go. One edge case matters here. `Files("validation").Single()` assumes exactly one report exists. That holds because the command now runs right after Host() and before anything else in that test writes a report.

The headless validation test polls for reports while the launcher starts, and the validation folder may not exist yet. It used to guard with `Directory.Exists(validation)`. Files would throw on a missing directory, so I still need a guard. I will check that `Folder/BepInEx` exists before calling Files, which is looser than the old check. I need to confirm the mod creates "validation" together with or before any other BepInEx content the host writes. Otherwise the poll could throw instead of waiting.

Alongside this, World gains a Step field that Until passes to Engine.Frame, so a test can freeze simulated time. NetworkTests sets `Step = 0` in its tamper test, and another of its tests counts Hello RPCs to pin down that the handshake is retried exactly once. Step is static, and I will check how it gets back to its default between tests. The likely answer is that each test runs in its own isolated Game context, but I should confirm it. The texture reads in JobTests keep their exact indices, such as `(BoardData.Height - 1) * BoardData.Width + 3` and `[3]`, and now go through Drawn. Drawn re-reads the texture on every call, so the Until condition always sees fresh pixels instead of a captured reference. That reads the same current state either way.

The tests themselves should still pin the same behaviour: stroke coverage across x 10..40, erase-then-undo results, the migrated board revisions and pixels, the Kept/Refused status transitions, and now that invoking chalkboard_validate on a hosted world yields a passing report.